The slide converter is full of bare numbers for layout and unit conversion. The 2 cm top offset for new shapes, the 2 cm bottom gap under picture frames, and the factor of 20 between twips and points are all typed inline in several places. One of these spots even needs a comment to explain what "10 * 20" means. When someone wants to change a margin or check a conversion, they have to hunt down every copy, and the copies can easily drift apart. The values should each be defined once and used by name. Output must not change at all.

Right now the layout code hard-codes its margins. AdjustSlideForNewShape sets the starting baseline aY to System.Convert.ToInt32(TWIPS_PER_CM * 2). When a picture frame is added, its height is capped with Math.Min against the slide height, minus top, minus another TWIPS_PER_CM * 2. So the same 2 cm shows up twice, but it means two different things: one is a top offset and the other is a bottom gap. They only happen to share a value. If I tie both to one name, a later change to the top margin would quietly change the picture cap as well. I want a separate named value for each, a top margin in cm and a bottom margin in cm.

The factor of 20 (twips per point) appears in four places. One is the extra 10 pt gap when a placeholder is pushed up above bottomMargin, which is written as 10 * 20 with a comment to decode it. The other three are in the text portion logic: the initial FontHeight assignment, the comparison that decides whether to start a new portion, and the FontHeight assignment on the new portion. Those three must always agree. If the comparison and the assignments ever used different factors, every run of text would look like a formatting change and be split into a new portion. A single twips-per-point constant makes that drift impossible. It also lets the placeholder comment shrink to "10 pt in twips".

No other file changes here, so the constants have to live in this file. They are probably already declared near TWIPS_PER_CM. I still need to check that they exist and hold the expected values: 2 for both cm margins and 20 for twips per point. If any of them is missing, I declare it next to TWIPS_PER_CM.

The type of the twips-per-point constant matters more than it looks. SelectionFontSize / 20 is integer division today, so a size like 250 twips truncates to 12 pt. The portion comparison FontHeight != SelectionFontSize / 20 relies on that truncation. If the constant were a double, the comparison would become floating point: 250 / 20.0 is 12.5, which never equals a short of 12, so portions would split on every character for non-multiple sizes. The placeholder.Y assignment also needs 10 * TWIPS_PER_POINT to stay an int. So the constant must be an integer const. The cm margins, by contrast, are multiplied by TWIPS_PER_CM and passed to Convert.ToInt32, so either numeric type keeps the current rounding.

I'm leaving the comments mostly alone, only dropping the "10 * 20" arithmetic. The one above AdjustSlideForNewShape still says "never higher than 2 cm", and the font comment still explains the divide-by-20 example. Those remain accurate as long as the values stay the same, so I won't rewrite them now.

For tests, I want to pin the existing behaviour exactly. A 240-twip selection should give FontHeight 12, and a 250-twip selection should give 12 without forcing a portion split for adjacent text of the same size. A new shape should start at TWIPS_PER_CM * 2 from the top. A tall image's frame height should be capped at the slide height, minus top, minus 2 cm. When the placeholder overflow branch fires, its bottom edge (Y plus Height) should sit 200 twips above the bottom margin. Comparing the converted output before and after this refactor on a sample document should show no difference.